Several test classes each carry their own way of getting a main Login window that MDI screens can sit under. Two of them force it visible through a private Mono field instead of really showing it, and one builds the title string by hand. I want a single shared way, which can also take another firm, so every screen test starts from the same realistic main window.

Today the fixture's NewLogin always writes the fixture Firm into the title and never shows the window. Because Mono only runs an MDI child's Load once its parent is visible, each test class works around this on its own. The customer and item tests set Control's private is_visible through reflection and call CreateControl, which skips the Shown step entirely. The admin tests really show the Login, close the Registration window that comes up over it, re-enable it and pass in a title they build themselves. I'll keep the real show, since it matches how the program starts, and move it onto the fixture as ShownLogin with an optional firm. NewLogin gets the same optional parameter so the title carries the right firm.

Login's Load puts back its bare title, so ShownLogin has to read the CHOOSEFIRM-style title before Show and write it back afterwards. It then drains pending messages with Ui.TakeMessages so they don't leak into a test's assertions. The item tests pass their own Firm, and the others use the default. After that the three local helpers and the reflection go away. The existing MDI tests should still show their child screen's Load running, with no unexpected messages.